The launcher's Projects page shows the recent projects list only once, when the page is built. After I create or open a project, the list stays stale until the launcher restarts. The page should refresh itself whenever the recent projects or the saved choices change.

RecentFileService is a static class nested in Services. It holds public static fields such as LastBrowserLocation, and SaveRecord writes every non-null field plus the recent files into RecentFiles.xml. Nothing tells anyone when that record changes. A page that reads RecentProjects at construction therefore cannot notice later saves. Every add, remove or choice ends in SaveRecord, so the end of SaveRecord is the single point where I know the record is settled. I raise a static Changed event there, after Save, passing null as the sender because the class is static. A polling timer or a direct call from each caller into the page would couple the core to the launcher's widgets; an event keeps the core ignorant of them.

I declare the event in a second partial file, so the class itself becomes partial. The handler runs on whatever thread calls SaveRecord, which is probably the GTK thread, but that is worth a check. A static event keeps subscribers alive, so the Projects page has to unsubscribe when it is destroyed. A test should create a project through New Project and then check that the recent list shows it without a restart.